The title scene is built with no intro video, so the menu and language panel appear immediately. The real title plays an intro clip before the language choice, while "menu sin intro" has none. The harness should reproduce this so tests cover the intro flow and its timing.

Right now the registration maps both "Inicio" and "menu sin intro" to the same `Inicio` builder, so the two scenes are identical and neither has a video. I'm giving `Inicio` a flag: the first scene gets a "Video intro" object with a `VideoPlayer` and a one-second clip, which is handed to the `Inicio` component as `Video_pre`. "menu sin intro" passes false and stays without one. A single flagged builder is better than a second copy of the whole menu setup.

Because the video now plays before the menu is usable, every test that starts from the first scene and waited 1.2 seconds before clicking has to wait longer. I'm raising those waits to 2.2 seconds, including `Continuar` and the second wait in this file. Tests should check that the video is playing and the language canvas is hidden early on, and that afterwards the video object is inactive and the canvas is enabled. A separate test should load "menu sin intro" and confirm there is no video, the language canvas opens, and "Camara intro" turns off later.